The test helper starts the program by hand, calling the UI manager and instrument initialization itself instead of going through the real startup path. It therefore misses steps the program really performs, such as writing the event log. Tests should start the program exactly as it normally starts, just without entering the message loop.

Right now App.Main does everything in one go. It sets the Mono XIM variable off Windows, shows the splash, builds the manager and checks calibration, starts the sleep timer and closes the splash. Then it calls Application.Run on mgr.StartForm and disposes Instrument when the run ends. Because the message loop is inside Main, ProgramHelper cannot reuse it, so it copies the setup by hand: UIManager.Instance, Initialize, Instrument.Initialize. That copy can drift from the real startup. It is probably why the copy-log test has to write its own EventLog.txt.

I'll move everything before the message loop into a public static Start that returns the manager. Main then becomes Start, Application.Run and Instrument.Dispose. The helper calls App.Start instead of its own sequence. The copy-log test can then check that the real log, containing "Instrument SN: 930000118", reaches the stick. I still need to look at whether the splash and sleep timer behave when Start runs on the test thread without Application.Run.